The ad-cooldown test in EffectTests toggles the Advertisement "initialized" state through reflection on a non-public static field. That breaks silently if the field is renamed or its visibility changes, and it makes the test hard to read. The test should set the state directly.

Right now the test looks up `initialized` on `UnityEngine.Advertisements.Advertisement` using `GetField` with `BindingFlags.NonPublic | BindingFlags.Static`. It then calls `SetValue` to turn it off before a `Host.Load("level")` and back on afterward. The aim is to simulate a load while no ad is ready and check that this doesn't cut short the next ad's cooldown. The reflection lookup returns null if the field's name or binding ever differs, and the test then fails with a null reference instead of a clear compile error. The intent of the step is also buried in reflection plumbing.

The field appears to be reachable from the test assembly, so I can assign `Advertisement.initialized = false` and `true` directly. That needs checking first, because these lines only compile if the member is accessible. With that change, the `System.Reflection` using is no longer needed in this file and can go. The sequence of runs, loads and toggles stays the same. The test still pins down the same thing: the `"ad shown"` count and cooldown behaviour after a load that happens while ads are unavailable.